When text is measured with a real height, vertically centred text sits too high in its box. The padding still subtracts half the font size even though the measured text height already accounts for it. Centred text should sit truly in the middle.

Right now the top padding for vertical alignment comes from a branch that builds a TextBlock with the same text, font size, family, wrapping and width, and measures it with CalculateTextHeight. It then computes (height - textHeight) / 2 - halfFont. The halfFont correction was meant for the other branch, where there is no measured height and the font size stands in for the text's extent. Here it is applied on top of a real measurement, so it counts the text twice and pulls the text up by half the font size.

The fix is to drop the halfFont term only in the measured branch, which leaves (height - textHeight) / 2. The fallback branch keeps halfFont, and I'll reword the comment so it says the half-font subtraction applies only when there is no measured height. The bottom padding, height - textHeight, stays the same. A test should measure a known text in a known height and check that the top padding equals half the leftover space. If the text is taller than the box, the padding goes negative. That was already possible before, so I'm leaving it as is.